The editor panel for choosing the update mode and the server-list address passes the mode around as a bare integer. Every button and every label case has to cast `UpdateMode` to int. That is noisy and hides intent, and any integer is accepted, even one that names no mode. I want these mode switches to work directly with the `UpdateMode` values so the compiler catches mismatches. Each button must still select the same mode it selects today, and the starred label must still mark the current mode.

Right now the GUI code calls `SwitchAutoUpdate` and `SwitchServerListUrl` with `(int)UpdateMode.X`, and the switch that picks the server-list button labels compares against `(int)UpdateMode.TestOnline`, `(int)UpdateMode.ReleaseOnline` and `(int)UpdateMode.LocalTest`. So the mode travels as an int through these helpers and whatever value drives that switch. Nothing is functionally broken. The casts are simply the only thing tying these ints to the enum, and a stray number would pass silently.

I'll drop the casts at the call sites and in the case labels and pass `UpdateMode` itself. For that to compile, `SwitchAutoUpdate` and `SwitchServerListUrl` have to take an `UpdateMode` parameter, and the variable the label switch reads must be typed `UpdateMode` as well. I still need to look at where those are declared and adjust them. I could keep int parameters and only tidy the callers, but that keeps the weak typing I'm trying to remove. If the mode is persisted somewhere as an int, which is probably the case, the cast belongs at that load/save boundary and nowhere else.

I won't touch the button-to-mode mapping. In the server-list section, `buttonRelease` still selects `TestOnline` and `buttonOutTest` still selects `ReleaseOnline`, which matches the existing comment that the labels differ from the variable names. A check should confirm that each of the three buttons in both sections invokes the same mode as before. It should also confirm that, for each current mode, the asterisk lands on the same label as it does today.